In the ProjectManage business layer, three methods catch every exception and quietly return whatever `_result` held from the last completed step. Callers then take a failure for a success. Failures should reach the caller so they can be handled and so any surrounding transaction does not commit partial work.

Each of these methods wraps its work in a catch of System.Exception and returns `_result`. That value is whatever the last completed step left behind, so a failure partway through gives the caller a plausible-looking result with no sign that anything went wrong. At least one of the methods has a `Transaction(TransactionMode.RequiresNew)` attribute. A swallowed exception there probably also keeps the transaction infrastructure from seeing the failure and rolling back, but that depends on how the attribute is interpreted and still needs a look. I'll replace each return with a bare `throw`, which keeps the original stack trace, rather than `throw ex`.

I could wrap the exception in a domain-specific type, but nothing nearby suggests one, and plain rethrow is the smallest honest change. The `ex` variable stays unused and will still give a compiler warning. Callers that relied on always getting a result now need checking to see whether they handle exceptions. A test should force a failure inside each method, assert that the exception propagates, and assert that no partial state is committed.